In the test scene table, the "PVPLoading" scene is only a bare PVPLoadingController. It has no player list, no VS image, no player cards and no hero pictures. A PVE match started from the lobby's PVE button therefore can't get through loading to "Main". We want the scene built well enough for the loading controller to show each player's card and hero picture, so a PVE match can be played end to end in tests.

Right now the scene table registers "PVPLoading" as a root holding nothing but the PVPLoadingController component. The controller probably reaches for its uiListPlayer, imgVS, listPlayerJoin and listHero fields when it shows the joined players, and with all of them empty it would probably fail before the match scene loads. I'll give the scene its own builder in the file that already builds the level map and hero screen, and widen that file's header to say it covers the whole way into a match. I'm not filling the controller lazily in some other place. The builder creates a GridLayoutGroup child for uiListPlayer and a hidden imgVS. It fills listPlayerJoin with four UIPlayerPVPElement cards under that list, with only the first active, because the own card comes first and a match holds up to four. listHero gets eleven hero sprites, indexed by client hero id. Art stays blank, as it does elsewhere.

The registration in the table then points at this builder instead of the inline Root call. The PVPInfo and PVPResult prefabs need filling too: ping sprites, plus win/lose/draw banners hidden until a result shows one. The test should go from ClickPVE to the hero screen's Play. It should check that "PVPLoading" is passed through and that "Main" starts in PVE mode with four players. It should also check that a hero killed by his own bomb loses, sees the lose banner and gets the loser's coins.